The updater still downloads the new executable over plain HTTP, which leaves the update payload open to tampering in transit. Also, closing the update window does not end the app while a download is running, so the process lingers. Updates should come over HTTPS, and closing the window should quit the app fully.

Right now the updater builds downFileUrl from an http base, creates a foreground Thread that runs hh.DownFile into a ".sxdl" temp file, and FrmUp_FormClosed is an empty handler. Because the download thread is a foreground thread, the process stays alive after the form closes until DownFile returns. Since nothing in the handler ends the app, a user who closes the window mid-download leaves a hidden process running. The fix is to switch the base URL to https. I will mark the thread IsBackground so the runtime does not wait for it. I will also call Application.Exit in FrmUp_FormClosed so closing the window ends the message loop.

I prefer a background thread to joining or cancelling the thread. The form never keeps the thread to join it, and DownFile probably takes no cancellation. Closing mid-download may leave a partial ".sxdl" file. The next run already deletes that file before downloading again, so this is acceptable.

I still need to check whether other code uses the same http host. I also need to confirm the server serves the files over https.

A test should cover three things: the request goes to an https URL, closing the form during a download ends the process, and a leftover .sxdl file is cleaned up on the next start.